The HTML-display path of the digest viewer is hard to read because of vague or misspelled local and parameter names. In the entity-link handler the looked-up entity text sits in a variable called `v`. `ShowHtml` takes a parameter spelled `perfomance` even though it is a view or marker object. `SaveHtmlToFile` names its content `st` and its writer `sr`. I want these named for what they hold so the code explains itself to the next reader. Behaviour must not change at all.

The entity branch reads the element's EntityType. It converts `value` to an int, which throws on non-numeric or out-of-range input, and passes it to GetEntityValue. The resulting string goes into GetEntity and then into a DigestEntytiesMarker passed to ShowHtml. ShowHtml sets a fresh TmpName, writes the file when its argument is an IView, and navigates to TmpHtmlFullFileName with "#Anchor" when it is an IMarker. SaveHtmlToFile opens a FileStream in FileMode.Create and writes the string through a UTF8 StreamWriter inside a try. None of that logic is the problem. The problem is the names: `v`, `perfomance` (misspelled, and it says nothing about a view), `st`, and `sr`, where "sr" reads like a StreamReader.

I'm renaming only locals and private parameters: `entityText`, `view`, `html`, `writer`. That way no caller outside these methods is affected. ShowHtml and SaveHtmlToFile are private, and C# named arguments are the only way a parameter rename could leak out. Those still need a quick search in this class, but they're probably not used.

I'm leaving the misspelled class name DigestEntytiesMarker alone, since renaming a type reaches other files and belongs in its own change. Type checks, the conversion, the file mode and the encoding all stay as they are, so the existing exception behaviour is kept. A test should confirm that an entity link still writes a UTF-8 temp file and navigates to the "#Anchor" URL, and that a non-IView object still causes no file to be written.